The desktop's property pages check an object's change right under their own names and mark some routines as not traced one by one, but nothing in the desktop project defines those names, so the pages do not build. They should build and test the Modify right.

The definitions module near the wizard message numbers holds the desktop's shared enums. It has nothing for the change right of an object or of a role, and no trace filter level. The page code, probably including the new schedule pages, still uses those qualified names. I could rewrite every use as SyncDBLib.SecurityPermissionBits.SecurityGranted_Modify. Defining the names once is smaller and leaves the pages as they are. So FPSecurity.Update and RoleRights.ModifySyncs both take the value of the Modify bit. The filter level has to sit inside a class named SPI_EndUsersEnums, because the pages reach it as SPI_EndUsersEnums.SPI_LogFilterLevel.FilterLevel_Suppress.

All of these stay Friend like the rest of the module. The suppress value of -2 must match whatever the tracing code treats as "do not log". That code still needs a look, and so does any other call site using a member I do not define. A test should pin that both rights enums equal the Modify bit, so a rights mask with only Modify passes the pages' check and one without it fails.